The search-and-copy UI test mixes two checks. The check that Shift+Enter on changed text runs a fresh search sits before the Match case step. That step ends up relying on "page" typed into the box but never submitted. I want each behaviour checked on its own, and I want coverage that searching still works after Escape has cleared the query.

Right now the test types "Page 2", presses Shift+Enter and waits for "1 of 1". It then sets the box to "page" without submitting and clicks MatchCaseItem, expecting "No matches". So the Match case assertion quietly depends on the toggle picking up text that was never entered. That hides what is really being tested. I'll drop the mid-edit text and let Match case act on the "page" query that the earlier Enter and Shift+Enter steps already set up. After that, Escape still clears SearchQuery to "".

The fresh-search check moves after that Escape, where the search starts clean. I type "Page 2" and press plain Enter, which should give "1 of 1". Then I change the text to "Page 3" and press Shift+Enter. Pinning SearchQuery to "Page 3" shows the new text was searched and Shift+Enter didn't just step back through the old hit. I use capitalized queries because Match case may still be on at that point, and they should match either way. Whether Escape resets Match case still needs a look. A final Escape clears the search before the drag section, which expects the pill to still have the keyboard.